In the virtual machine file-level restore path, the local variable that holds the credentials passed to the restore call is named asLoggedIn. It also ends up holding a specified-user credential when the job is set to run as a particular account. The name misleads anyone reading or debugging this code into thinking the restore always runs as the logged-in user. It should be renamed to reflect that it holds whichever run-as identity the job selects.

Right now the block casts restoreJob to VirtualMachineFileLevelRestoreJob and declares an ALVONO.Credentials named asLoggedIn. If RunAs is RunAsCurrentUser, the variable gets a CredentialsAsLoggedIn. If it is RunAsSpecifiedUser, the variable gets an ALVONO.CredentialsAsSpecifiedUser with the password set, and the variable is then cast back to call FromDomainAndUserFormat with the user name. The value is then passed to job.Restore. The name describes only the first branch. In the second branch it produces odd-looking code, a cast of "asLoggedIn" to a specified-user type, and it hides which identity actually reaches Restore. That is a readability hazard, not a behavioural bug.

I'll rename it to runAs, which matches vmRestorejob.RunAs, the property it derives from. I'll update every use: the declaration, both assignments, the cast in the specified-user branch, and the argument to job.Restore. I'm choosing that name over something branch-specific because the variable is deliberately typed as the base Credentials. Behaviour stays identical: same types, same branches, same argument order to Restore, with actAsSpecifiedUser following as before. The name runAs doesn't appear to clash with anything else in this method, but the compiler will confirm that. Existing restore tests covering both run-as modes should pass unchanged, and no new test is needed for a pure rename.